From the unit menu, the evolve (rare-awake) screen opens, but evolving a unit does not fully work yet. Picking a unit should show its evolution cost in money and materials. Confirming should play the evolve animation, turn the unit into its evolved form and deduct the money and materials from the saved player data. Without this, players cannot progress their units past their base form.

The existing units tests drive the game through GameRun: they tap a path of UI objects, read the shown text, and check the JSON that ends up in run.Saved. Evolution is reachable from the launcher's unit sub-menu by way of m_btnRareAwake and panel_evolve_top. It probably still needs server-side handling, though. The evolve request has to look up the unit's evolution recipe, check and take the gold and material items, and change the unit's base id in place. I also still need to check that panel_evolve_unit is filled with the recipe's cost and the player's held counts, since it shows the material count as held over needed.

For the test I pick the first card in the evolve grid, which is the Striker. I pin down what the panel shows: the machine name, a gold cost of 1000, and 8 held materials against 2 needed. After the confirm dialog, the last tapped screen should be panel_evolve_anim. In the saved data I check three things. Unit uniq_id 101 keeps its uid but its bid becomes 10000006. Currency 10 drops to 49000. Item 501 drops from 8 to 6. Keeping the same uniq_id matters because other data probably references it by that id, so I change the unit in place instead of deleting it and creating a new one.